The job-details side panel is hard to maintain because its controls have meaningless names such as ayi, Ov3HH, azc, axu, vxuib and hgZt4Z. Several page code-behind files toggle these controls, and readers cannot tell which one is the column, the header, the marker or the panel. Give these controls descriptive names throughout, so the show/hide and colour logic reads clearly. Behaviour must not change: the same widths, colours and visibility states as today.

The details panel logic is spread across several code-behind files. ExpandInfo fills six text blocks with the selected JobListItem's name, description, created and modified dates, plus the size and count values. It opens the column to 450 only when its ActualWidth is 0, collapses one panel and shows another. CloseRightPanel zeroes the column and hides the details panel. Other pages do the same with the properties panel. One toggles the column between 0 and 450 and swaps header colours. A MouseLeave handler collapses everything unless the pointer is over the properties panel. All of this goes through opaque names, so even the comments have to say things like "hides hgZt4Z". That is the real maintenance cost.

I'm renaming rather than adding wrapper properties or helper methods. A wrapper would leave the odd x:Name values in the XAML and add a second name for each control. Renaming at the source keeps one name per control. I'm picking names from what each control does: detailsColumn for the grid column, detailsHeader and detailsHeaderMarker for the header background and its shape, txtDetailsHeader for the header text, jobPropertiesPanel and jobDetailsPanel for the two panels, and txtDetailsTitle, Description, Created, Modified, Size and Count for the text blocks. Comments that mention the old names need updating too.

The x:Name attributes in the matching XAML files have to change at the same time, or the generated fields will not match and the build breaks. I still need to look for other references to the old names, such as storyboards, bindings by ElementName and styles. Nothing here changes logic, so a build plus a manual check is enough. Opening details, toggling properties, closing and mouse-leave should still give the same widths, colours and visibility.